Today there is no way to explode all AutoRebar objects of a drawing in one go. Rebars, marks, calls and section bars have to be picked and exploded one by one, while Bent Bar Symbols have their own handling. I want a single command that, without prompts, turns every AutoRebar entity of the current space into plain AutoCAD geometry, the same result EXPLODE gives. It should also handle the Bent Bar Symbols, so a drawing can be handed over without the plug-in.

The class already holds the Bent Bar Symbols part, ExplodeBBS, which takes the database and the current space name. There is nothing that walks the current space and explodes the overruled entities. Those entities are rebars stored as polylines with rebar xdata, and marks, calls and section-bar groups stored as lines with their own xdata. A single section bar is a DBPoint with secbar xdata. Their explode overrules already produce the visible pieces, so I want a Run entry point that reuses them rather than rebuilding the geometry here.

Order matters. A call is drawn from its mark, and a mark is drawn from its rebars. If I erased each entity right after exploding it, the later overrules would probably find their sources gone or erased and draw wrong or nothing. So I first collect the ids by type and xdata test, then explode each one and append whatever the collection returns to the space. Only after that do I erase them all, and I commit once. Calling Entity.Explode is better than copying what each overrule draws, because it keeps this command identical to what EXPLODE gives. I run AutoRebarLayers.ControllaTutti beforehand so the target layers exist. ExplodeBBS goes after the commit, since it works in its own transaction on the space by name.

Edge cases are an empty space, where the lists are simply empty, and entities whose xdata tests fail, which are left alone. Tests through the command-line host should check several things after the command. No DBPoint or line with AutoRebar xdata should remain. The exploded pieces, such as the secbar circle on the "AutoRebar - exploded SecBars" layer, should be present. A mark with its call should still explode correctly even though it depends on its rebars.